The companion activation tests build their setup by starting level 1 and forcing the level's companion type before the round loads. That does not match how a player meets these companions. Each companion arrives on a particular level, and the tests bypass that data path. The tests should start each companion on the level that really brings it, still charged, through the same "start level" command a user would run. Also, the colour bucket companion has no activation test. One is wanted: it should confirm that the bucket inks the tapped tile and every tile south of it with the tapped tile's colour, and that the companion then goes into cooldown.

Today each activation test goes through StartLevelOneWith. That helper starts the game and dispatches StartLevelSignal with 0. It then reaches into ILevelDataProvider.currentLevel and overwrites companionType before running "90". After that it keeps the round open and charges the companion to full. So every companion but the default is tried on level 1's board with a type the level never carries. The tests lean on an internal poke rather than the level data, and a wrong companion assignment in a real level would go unnoticed.

I want the setup to go through the public command path instead. Running "start level N" on the level that introduces the companion checks that the level data really wires that companion in, and it drops the odd sequence of dispatching a signal and then running "90". The only input the helper needs is the level number, so I'm replacing the type parameter with an int and naming the helper StartChargedOn. It keeps the KeepRoundOpen and ChargeToFull steps.

The mapping I'm using is level 17 for ColumnBurster, 20 for InstaBomb, 14 for ColorChanger, 15 for ColorCollect and 16 for the colour bucket. After that come 18 for InkNeighbors, 19 for InkSplash, 21 for Magneto and 1 for the default companion. These numbers need checking against the level data before I trust them. If one is off, the test will exercise a different companion and fail in a confusing way rather than at setup.

The catch is that the boards change. Several assertions refer to concrete cells, such as 33 in the InstaBomb targets and the tapped cell elsewhere. Those cells were picked against level 1's layout. On other levels, cell 33 has to still hold a tappable item, and the expected neighbours have to still exist and not be blocked. Most of these tests compare against colours or items read from the board at runtime, so they should adapt. The InstaBomb one, which asserts specific target indices, needs a look. Magneto also calls Play.ColorWithoutMoves, and that has to behave the same on level 21.

For the colour bucket I'm adding a test in the same shape as the others. It starts charged on 16, presses the companion and snapshots the colours. Then it taps 33 through TapAndWatch and reads the colours once the board settles. The comment in the test takes 33 as column 5 at row 4 on a seven-wide board, and the cells south of it are 33, 40, 47, 54 and 61. Every one of those should end up with the colour 33 had before the tap, and every other cell should keep its colour. The companion state should then be Cooldown.

That pins down both the reach of the effect, which covers the tapped cell downward and not upward, and that nothing else changes. It relies on the board being 9 rows tall, so that 61 is the last cell in the column. If level 16's board is shorter or has holes in that column, the expected set needs adjusting. The test also assumes the bucket uses the tapped tile's colour as its ink, which matches the task description.